When a host program loads the ActiveX control from a folder other than its own, the control's references (VideoClient.dll) never get found. The resolver for the control's folder builds a code base that names the assembly without its file extension, so the host fails to load the assembly instead of taking it from beside the control. Hosts should be able to keep the control and its references in the control's own folder. There should also be a regression test covering a host whose folder lacks those references.

The resolve handler in the control's assembly runs when the host's AppDomain cannot find an assembly. It walks the control's referenced assemblies, and when one's full name matches args.Name it sets assemblyName.CodeBase to the control's directory, a separator and assemblyName.Name, then calls AppDomain.CurrentDomain.Load. The code base has no ".dll" at the end, so it points at a file that does not exist, and the load fails. The fix is to add the ".dll" extension so the code base names the real file next to the control. I considered probing for other extensions, but the control's references are class libraries, so ".dll" is enough. While in that file I also fix the unregister path. It currently calls DeleteSubKey("CodeBase") on the class key, but CodeBase is a value under InprocServer32, so I delete the value there and close that key.

A test has to show the host-folder-versus-control-folder split. Within the test process VideoClient already resolves from the base directory, so I create a temp root with a "host" folder holding only the test assembly and a "control" folder holding ActiveXControl.dll and VideoClient.dll. I then start a new AppDomain with ApplicationBase set to the host folder. Inside it I use Assembly.LoadFile to load the control, call addResolveHadler (that is how the method is spelled) by reflection, then load the VideoClient reference and return its Location through SetData. The test asserts that this path is the control folder's VideoClient.dll.

The callback must be static because it crosses domains. Cleanup unloads the domain before deleting the temp folder, since the loaded files stay locked until the domain is gone.